On machines that have only the older report viewer installed and not the VS2012 one, reporting breaks. The fallback load of the older ReportViewer common assembly never runs or is never used, and the RDL version is not detected for it. Reports should work with the older assembly and be treated as RDL 2008 format.

Right now the loader calls Assembly.Load with reportingCommonAssemblyFullNameVS2012 inside a single try. Assembly.Load throws when the assembly is missing; it does not return null. So the null check that should trigger the RDL2008 fallback is never reached, and control drops into the outer catch. Even when that branch does run, the result of loading reportingCommonAssemblyFullNameRDL2008 is thrown away and never assigned to reportingCommonAssembly. My fix is to wrap the VS2012 load in its own try/catch that sets the variable to null. I will keep the existing null check instead of moving the fallback into the catch, because it already expresses "use the older one when the newer is absent." I also assign the fallback load's result. If both loads fail, the outer catch still handles it as before.

The full-name switch that maps to RDLVersion also needs a case for reportingCommonAssemblyFullNameRDL2008, mapping it to RDL2008. Without it, a successful fallback would probably still not be recognized. Since that constant is used as a case label, I need to check that it is a const string and does not duplicate an existing label. A test should check that when only the older assembly resolves, it is loaded and reported as RDL2008, and that VS2012 is still preferred when it exists.